The zenvito license-URL check accepts any address that merely contains the expected fragments anywhere, including addresses on unrelated hosts that carry them in their path. It should accept only absolute addresses on the expected host family, with the expected path layout.

Today IsValidLaUrl_zenvito does plain substring searches on the raw string. It checks for the host-suffix-plus-"/wsprapi/" fragment and for "/un/zenvito/". Because position is never checked, an address whose real host is somewhere else passes if both fragments appear later in its path. Null is rejected only by the explicit null test. I want the address parsed into its parts and each part judged on its own. So I use Uri.TryCreate with UriKind.Absolute, which also rejects null and relative strings. Then I require Host to end with the expected suffix, AbsolutePath to start with "/wsprapi/", and AbsolutePath to contain "/un/zenvito/".

This needs a using for System, and the doc comment has to describe the stricter rule. The test case to pin down is a file whose license URL points at an unrelated host, with the full fragment sequence inside its path. That file must now be rejected, while the existing distributor URL must still be accepted.